The UI helper still exposes BrightBlueConduit and BrightBlueGlow as aliases of the amber conduit colours. Code that asks for "blue" quietly gets amber, which is misleading. Conduits should be coloured by names that say what they draw, and the stale blue names should go.

Right now UIHelper defines BrightBlueConduit and BrightBlueGlow as plain aliases of AmberGoldConduit and AmberGoldGlow. A doc comment explains they exist so that conduits drawn with either set look the same. The skill panel still sets _subLevelFill.color and _fillImage.color from BrightBlueConduit, and a section comment there still calls the fill core "Bright Blue". So the colour on screen is already amber, but the names say otherwise. I'll delete both aliases and their comment instead of keeping them marked obsolete. They add nothing, because they are the same values.

Because nothing on screen changes colour, the risk is a compile break. Every reference to the blue names has to point to the amber ones. I'm changing the two fill assignments and the section comment in the panel. BrightBlueGlow probably has users too, so I'll search the project for it before deleting. A check should confirm that both fills still come out as AmberGoldConduit.